The comments on the Feat1, Collect and Viewer activity flags say they are set on no activity "yet". That wording suggests a planned follow-up that readers might wait for or try to finish. The comments should state plainly that no activity carries these flags.

The comment on Feat1 says it is set on no activity yet. The comment shared by Collect and Viewer calls them new flag bits set on no ActivityDescription yet. The word "yet" turns a plain fact into an implied to-do. Someone reading the enum could assume that assigning these flags to activities is unfinished work and go add them, or treat their absence as a bug. The flags are meant to stay unassigned for now, and the comments should simply say so. I am dropping only the word "yet" and keeping the rest of each comment, including the references to ViewPortStatusPanelVM and SelectActivityVM.

This is a comment-only edit. The values stay as they are (1 << 4, 1 << 5 and 1 << 6), and Recordable = Listable is untouched, so nothing compiled changes. No other file changes alongside this one. Any similar "not yet" wording about these flags elsewhere probably needs the same treatment and still needs a look. No new test is needed. If a test already checks that no ActivityDescription carries Feat1, Collect or Viewer, it should keep passing unchanged.